Signed-in users have no way to change their own password. The client's change-password dialog needs a server-side operation that updates a password only when the current one is supplied correctly. It should report whether the change succeeded or the old password was wrong.

The Login class in Services.DAL.Common already checks credentials against T_sysUserManage by user name and password. It hands back a serialized ReturnValuesClass, with "用户名或密码错误。" on failure. Nothing there lets a user change their password. The new FrmChangePWD dialog calls, through the web service by name, a ChangePassword method on Login. It passes CommonData.UserName plus the old and new passwords, each already run through PublicMethod.Encrypt, and then deserializes the result and shows its message.

I'll do it as one conditional UPDATE that matches both User_name and the old password. That avoids a separate select-then-update, and the affected-row count tells me whether the old password matched. If n > 0 it returns success with "密码修改成功。", otherwise "原密码错误。". Null arguments are turned into empty strings. A test should confirm that a wrong old password leaves the stored value unchanged, and that a correct one replaces it so that the existing login check accepts the new password.